The enemy state behaviour base class does not compile. The camera-shake call reads `duration` and `power` from the shared shake tuple, but that tuple's elements are now `intensity` and `time`. Enemy subclasses also refer to the shared subscription container under names the class does not provide. Enemies should build again and shake the camera when they deal damage.

Right now the class holds its subscriptions in a `CompositeDisposable` with the unclear name `aqm`. Enemy behaviours that derive from it probably use more familiar names for that container, such as `disposables`, `_compositeDisposable` or `_subscriptions`, and those names do not resolve. I could rename `aqm` and then edit every subclass. The cheaper route is a set of protected expression-bodied properties that all return `aqm`, so there is still one container and one disposal path. Renaming `aqm` itself would break any code that already uses it, so it stays. The base state behaviour gets the same treatment, with an alias for `globalEventManager`.

For the hit reaction, `cameraShakeParams` is now declared as `(float intensity, float time)` with values (3f, .2f). The call in the damage-response handler has to use those element names. I plan to pass `intensity` first and `time` second. That is a different order from the old `duration, power` wording, so I still need to check the parameter order of `cameraManager.Shake`. If it takes a duration first, the call would give a 3-second shake at 0.2 power, which is not what the values intend. The null and `IsDamaged` guard stays as it is. A test should confirm three things: the project compiles, no shake happens on a null or undamaged response, and a damaged response calls `Shake` with 3 and 0.2 in the order its signature expects.